The shared elements file no longer compiles. Several element constructors try to give themselves light and dark theme colours, and one also binds its text to a path with a format string. These calls fail to resolve, so the project does not build. The affected elements are a popup button, every GridLabel constructor and SwipeViewGrid. The file needs to build again with the same behaviour as before. Each element should still follow the app's light or dark theme, and GridLabel should still show its bound, formatted text when given a binding path.

Each of these constructors calls SetAppThemeColor on itself with no receiver. The popup button sets its background and text from the PopupAll colour pairs. Every GridLabel constructor uses PageBackground and PageBackgroundDark for the background, with black or white text, and SwipeViewGrid sets its background the same way. The GridLabel constructor that takes a binding path also calls SetBinding with a string path and a stringFormat argument, but only when the path is not null or empty.

The calls fail because these are probably extension methods on BindableObject in Xamarin.Forms, not instance members. C# finds an extension method only through an explicit receiver, so a bare call inside the class does not resolve. SetBinding looks like a working call, but BindableObject's own SetBinding takes a BindingBase, not a path string with stringFormat. The string overload is probably the extension one, so the bare call still fails.

The smallest fix is to give every such call `this.` as its receiver. That keeps the same overloads, arguments and colour pairs. The code nearby suggests two other routes. One is to call the static extension class directly, which is wordier and ties the code to that class's name. The other is to rewrite the colours as AppThemeBinding objects, which changes how themes are applied and would need its own check. The `this.` form also matches the newer elements I am writing alongside this, such as SimpleItemCard, LoginPage and NumberPickerLabel, so the project reads consistently.

I am not changing the order of calls or any values. GridLabel's comment says its SetBackgroundColor and SetTextColor replace the theme colours with fixed ones, and that still depends on the theme colours being set first in the constructor. The empty-path guard before the binding call stays exactly as it is. Once this file builds, the rest of the project may still show the same error, so I will search for other bare SetAppThemeColor, SetOnAppTheme or string-path SetBinding calls that have no receiver.

A test should build each affected element under both themes. It should check that the popup button, GridLabel and SwipeViewGrid get the light colour of each pair under the light theme and the dark colour under the dark theme. For GridLabel, a binding path with a format should produce formatted Text from the binding context. A null or empty path should leave Text unbound. Calling the fixed-colour setters after construction should replace the theme colours.